The client build test checks only the "can't afford" hover message for a container. It does not check that building is refused on water or on hills, or that the player sees the reason. The test should confirm that hovering a placement over a lake or a hill shows the matching refusal text, so a regression in terrain checks gets caught.

Right now the test starts a solo client, aims at the origin, selects the container tool with key 6, and asserts the hover says "Can't afford: missing 30 Cast Iron". Then it grants Cast Iron through the F9 panel and goes on. Nothing here covers the terrain refusals. The hover text for water and for slopes is what tells a player why a placement fails, so it should be pinned down.

I would use the tool that is already selected and the same solo world. I zoom out with eleven scroll steps of -1, which by the zoom factor means 30 × 1.15^11, until a lake and hills are on screen. Then I wait for things to settle and move the mouse to fixed screen points over each. ShowUntil should match the exact texts "Can't build: water (only belts cross rivers and lakes)" and "Can't build: needs flat ground (only belts go over hills)". Afterwards I scroll back in the same number of steps and wait, so the later steps that depend on the view still work. The fixed coordinates depend on the world seed and the window size. That risk is fragile but acceptable.